The component and cup test fixtures each start the offline game and then assign the same hard-coded player information by hand. They need one shared way to get a started scene with a player already set, so the copies cannot drift apart.

Right now the ComponentTests and CupTests constructors both call StartGame() and then set ApplicationController.DataBaseHolder.PlayerInformation to a new PlayerInformation with Name "1234", CountryId 3 and Ranking 1500. Only these two files import Assets.Content.Scripts.System.ServerProvider, and only for that type. The block stands in for the player data the server would return, so it belongs in the shared test base beside StartGame, not copied into each fixture.

I'll add a protected static helper in the base class. It calls StartGame() and sets the player, and a summary comment says why it exists. Both constructors then call it, and the ServerProvider using moves into the base file. I'll keep StartGame itself unchanged so server-backed tests still start without a preset player. While tidying, I'll probably also drop the usings in other test files that look unused, such as System.IO and ServerRequest, but I still need to check that each one is really unused. There is no new behaviour to test: the existing component and cup tests should still pass with the same player values.